The date-change dialog hands the picked date back through a property called TodaysDate, and its backing field is named after today's date. That is misleading, because the value is whatever date the user chose. The property should carry a name that says it holds the selected date, so callers read correctly.

ChangeDateView keeps a DateTime field, _todayDate, set to DateTime.Now. The constructor pushes it into datePicker1.SelectedDate. The Closing handler cancels the close when DialogResult is true and no date is picked. Otherwise, if the picker has a value, it copies that value back into the field. So after the dialog closes, the field holds the user's choice, or the initial DateTime.Now if nothing was picked. Exposing that as TodaysDate is simply wrong naming. The caller that assigns it to ChangedDateTime reads as if it took the current date.

I'm renaming both the field and the property to SelectedDate, which matches the picker's own property. I'm not keeping an alias for the old name, so that the misleading name doesn't linger. The behaviour stays exactly as it is. The only caller I know of, the ShowDialog branch that sets ChangedDateTime, switches to the new name. Other references to TodaysDate, such as XAML bindings, still need a search before I finish. A test should show that the picked date comes back through SelectedDate, and that closing without a pick returns the initial value.